The received-cheque report row no longer lines up with the names the shared accounting types expect. Its cheque-status cases, khazane type, file-management part and cheque-type fallback use older names. It also lacks a short-description member that the base detail class probably now requires. The class should build against the current names and report itself as the right khazane type and file part. It must keep producing the same Persian status texts, Shamsi dates, payer-account normalisation and opening-period name suffixes, so that existing reports look unchanged.

Today the class reports its khazane type as ChequeDaryafty and its part as CHEQUE_M. GetUiDescriptionAsync switches on ENUMCheck members such as MowjoodeInSanadGhabz, Bargashty, KharjShodeBe and EnteghalyBack. ChequeType falls back to EnChequeType.NOTSET when MetaData is null, and StatusForDisplay calls the GetDisplay extension on Status. The likely cause of the mismatch is that these names were renamed in the shared library and the base class. The member names the class should use now are Mojod, bargashti, kharjshode, vagozarshode, naghdshode, batelshode, vosolshode, AvalPeriodMojoodi and AvalPeriodEudat, together with KhazaneType.ChequeSh, FileManagement_Parts.AccountingCheque and EnChequeType.Unknown. I still need to confirm each new member against its enum definition. A wrong mapping, such as pairing AvalPeriodMojoodi with the "چک انتظامی عودت شده" text, would compile and quietly show the wrong label.

I am keeping every Persian text exactly as it is. I can switch to string interpolation for the states that carry a destination, and a null Place still renders as empty, the same as concatenation does. Description is still appended after "\r\n" only when it is not null or empty. The default branch still throws NotImplementedException with the same "ChequeM status is not valid." message. For StatusForDisplay I am calling PacketParser.Utilities.GetDisplay(Status) directly rather than through the extension syntax. It should resolve to the same method, but that is worth checking.

The base class probably now declares GetShortDescriptionAsync(EnSystem, CancellationToken, string), so this row has to override it. The row has no short-description text of its own yet, so the override throws NotImplementedException for now. That is a placeholder, not a finished behaviour. Before landing I need to check whether any caller reaches it for report rows, and record it as open work. I am also adding a small internal StatusOrdinal helper that returns Status cast to short. I am dropping ChequeTypeForDisplay, so every place that binds to it, such as grids and report layouts, needs a look before it goes. GetAllReportAsync still forwards filter, token and tranName to IReceptionCheckRepository unchanged.

Two setters need care, A2re_PardazandeTafsilGuid and A2re_PardazandeMoeinGuid. The rewritten condition, (value ?? Guid.Empty) == Guid.Empty, must behave exactly like the old value == Guid.Empty test. Null and Guid.Empty must both come out as null, and any other id must be kept. TafsilName must keep checking the combined Aval2re && IsEnteghali case before plain Aval2re. Otherwise the "(ابتدای دوره انتقالی)" suffix would never be produced. The setter still stores the value as given.

Beyond this class, I have to check the other entities that switch on ENUMCheck or read KhazaneType and FileManagement_Parts. Every consumer of the renamed members needs the same update, or the build breaks elsewhere. Code that compares Part or Type values against stored data also needs a look, because a different enum member could have a different underlying number. I am adding the Serilog import alongside, probably for logging as this class is reworked.

Tests should fix several things. GetUiDescriptionAsync should return the exact text for each of the nine statuses, with and without Description, and with a null Place. Any other status value should throw. Both Guid setters should map null and Guid.Empty to null and keep real ids. TafsilName should give all three suffix outcomes. ChequeType should return Unknown when MetaData is null. Type and Part should report ChequeSh and AccountingCheque, and the Sh properties should match Calendar.MiladiToShamsi for set and null dates.